In the VIP member list, filtering by a point range drops cards whose accumulated or deducted points are null. Those cards show a current balance of 0 (now_acc_num), so a range that includes 0 should return them. The filter should treat a null value as 0, so that results match the balance users see.

Today the scoreNum1 and scoreNum2 bounds add "(acc_num - dec_num) >= @scoreNum1" and "<= @scoreNum2" to whereCondition3. In SQL, a null on either column makes the subtraction null, and the comparison then fails. A card with no recorded accrual or deduction therefore never passes a score bound. The displayed now_acc_num apparently treats nulls as 0, so the list shows 0 but a 0-to-something filter hides the card. The existing comment already admits this mismatch. The fix is to wrap each column in ISNULL(..., 0) inside the bound expression.

I'm also qualifying the columns as a.acc_num and a.dec_num. That probably makes them unambiguous against whatever else the query joins, and I should confirm the alias "a" exists in both the count and data queries that use whereCondition3. The guard that decides when a bound applies stays the same, so GetParams needs no change. A test should cover a card with null acc_num, one with null dec_num, and one with both null. Each should appear for a range of 0 to 0 and be excluded for a lower bound of 1.